The shared channel-view enum in Nordenix.Common.CascadeProcessing lacks names that callers use, such as Euclidean_2D, Native, EEG, RawData and None, plus a depth-model view. Spectrum view models should resolve these names on the Nordenix enum, without changing any existing numeric values.

Today ChannelViewType has ViewA, ViewB, ViewAAndB, ViewRaw, Medium, Large, Unknown and many aliases such as Both, EEG1, View20_10 and Nordenix37Map. The stacked spectrum view models compare OutputView to ChannelViewType.Euclidean_2D and pass Native to NFChannelMapInfo.GetViewFromView, but reach the enum through a relative Common.CascadeProcessing path. I am switching those call sites to the full Nordenix.Common.CascadeProcessing path, so the enum has to carry these names. I add them as aliases of existing members: Euclidean_2D and EEG12 map to ViewAAndB, Native and EEG to ViewA, Full and RawData to ViewRaw, and None to Unknown. Aliasing means no stored or serialized number changes. A separate enum would only duplicate these values.

Only DepthModel is a new distinct value. I place it right after Unknown. Every later member has an explicit value, so nothing shifts. Aliases do make ToString and name-based serialization unclear, since several names share one value. Any code that round-trips by name still needs a look. The filter enum gets an Off alias for None in the same spirit. A test should check that each new name parses to the intended value, that the existing numbers stay the same, and that DepthModel differs from every other value.